Galaxy planet maps can only hold enemy nodes. Clicking a reachable node always opens the pre-fight pop-up. We want maps to also carry item nodes that give a consumable instead of a fight. The test planet should have one such node beside the lanes, right after Node0, giving two small heal potions. Clicking it while it is reachable adds the potions to the saved consumables and plays the reward animation. It counts as taken for the run and shows the X mark. Clicking it again in the same run does nothing. The galaxy tests must cover this.

Right now OnClickNode in FormGalaxy checks IsReachable, records selectedEnemyIndex and always opens popUpPreFight. OpenPlanet puts the X mark only on nodes listed in currentDefeatedEnemies. Nothing tells the game a node is something other than an enemy, and nothing remembers a non-fight node was used. I am giving each GalaxyEnemyNode an itemId (NONE for enemies) and an itemQuantity. Reusing the node type keeps linking, reachability and map drawing unchanged. When itemId is set, OnClickNode calls a TakeItem step instead of opening the pop-up. It adds itemQuantity to DATA_GAMESAVE["consumable"] under the category prefix of the id (the part before the underscore, so "heal" for heal_1). It appends the node's name to the planet's takenItemNodes, saves, and plays the reward animation.

A taken item node has to be refused on a second click, so OnClickNode also rejects names already in takenItemNodes. OpenPlanet marks those nodes with the X. I still need to check that takenItemNodes exists in new and old saves. It is probably meant to be cleared when a run resets, the way currentDefeatedEnemies is, and that reset code needs a look. The host map builder adds an "Item" node with heal_1, quantity 2 and no next nodes, and adds it to Node0's nextNodes. That raises the total link count from 6 to 7.

The test should set the path to stand on Node0, then click Item twice. It should assert that the pre-fight pop-up is not open and that the saved heal count equals itemQuantity, which proves the second click gave nothing more. It should also check that takenItemNodes holds "Item", that twnPos_reward is enabled, and that no exceptions were raised. The link-count test changes to 7, and the class summary mentions the new node.